The ShinningText GUI element reaches its own GameObject and transform through redundant forms such as base.gameObject and base.gameObject.transform. This clutters the code and is out of step with the cleanup underway in other GUI classes. The code should use the plain inherited gameObject and transform members, with behaviour left exactly as it is.

ShinningText derives from GuiElement. In its setup code it adds a TextElement through base.gameObject, choosing the Init overload with or without a font size depending on whether size is TextElement.FontSize.Auto. It then finds the "text" child and, if present, the "Shadow_text" child, through base.gameObject.transform. The shadow's material colour is set to black. The base. qualifier adds nothing, since no override hides these members. Going through gameObject to reach transform is also a needless extra hop, because the component's own transform is the same one. It is only noise, but the same pattern is being removed across sibling classes, so I keep this file consistent with them.

I write gameObject.AddComponent<TextElement>() and transform.Find(...) directly. The Find calls, the null-check on "Shadow_text", the Init arguments and the colour assignment all stay the same. The doubled Find for the shadow could be cached in a local, but I leave it so the edit stays mechanical. There is no behaviour change, so a test only has to confirm that the main and shadow texts are still found and that the shadow is still tinted black.